The interop code that builds inlets and bypass links during import still refers to enumeration members by names the model no longer uses. Inlet manufacturer, type, location, curb/grate type, node type, outfall type and search-key values all carry names that the sibling import code has since moved away from. The file needs to speak the same vocabulary as the rest of the interop layer so the project builds and imported inlets keep their existing behaviour: the same location, curb/grate classification, median and capture flags, and offsite bypass links as before.

Right now this code reads each imported line, finds the matching inlet, copies grate and curb properties from the manufacturer-specific specification, and decides the inlet's location from the INLET_SAG field. Median ditches and capture-cutoff inlets are forced on grade and flagged through IsMedian_Sag or IsCapture_Sag. For on-grade inlets it then builds a bypass link, either to a downstream node or to a generated offsite outfall labelled "OFFSITE-n" whose invert sits 10 below the pipe's upstream node. Every one of those decisions goes through an enum comparison or a Document lookup keyed by a search-on enum, and the names in use here (GENERIC_ONGRADE_INLET, NEENAH_CATALOG, INLET_STAGE, LINK_HANDLE, NODEPOSITION.UPSTREAM and so on) no longer match what the neighbouring import files use.

The neighbouring code has already settled on a single naming scheme. Lookups are ON_LABEL, ON_ENTITY_HANDLE or ON_ACAD_HANDLE across links, control nodes, nodes and curves. Node positions are UPSTREAM_NODE and DOWNSTREAM_NODE, and location is ON_GRADE. This file is probably failing to compile against those definitions, so I want to adopt the same names instead of adding aliases. Aliases would keep two vocabularies alive and invite the same drift again.

The care is in mapping each old name to the member that means the same thing, since several aren't obvious. The "generic on-grade" manufacturer is MAX_CAPTURE_CUTOFF, which fits the IsCapture_Sag flag it drives. Swale/ditch becomes MEDIAN_DITCH, matching IsMedian_Sag. The manufacturer cases map to NEENAH_FOUNDARY, FDOT and FHWA_HEC_22, spelled the way the enum spells them. For the SPR#2202 branch I use COMBINATIONAL as the inlet type. Unequal curb and grate lengths give SWEEPER, and equal lengths give EQUAL_LENGTH. Sag versus grade becomes ON_SAG and ON_GRADE, with ON_GRADE still the fallback for any INLET_SAG value other than 1. Link and control-node lookups by LINE_NO use ON_ACAD_HANDLE, as in the other bypass code. Lookups by ByPassLinkHandle or EntityHandle use ON_ENTITY_HANDLE, and label lookups use ON_LABEL. The irregular section lookup uses IRREGULAR_CROSS_SECTION and ON_ENTITY_HANDLE.

Two changes are more than spelling. The offsite outfall's NodeType becomes OUTFALL, not a generic physical node, and its OutfallType becomes FREE. Both generated-outfall blocks need the same treatment so they don't diverge. RemoveOrphanOutfall's node removal also has to look up by ON_ENTITY_HANDLE, or the orphan would not be found.

Control flow stays exactly as it is. That covers the early return when a bypass link already exists, the label-collision loop, handle regeneration until unique, skipping lines whose upstream node isn't an inlet, and creating the offsite link only when BypassStnTo is not positive. The other files that still use old names need the same sweep. Those beyond the ones already converted still need a look.

A test should import a small network and pin down several things. The inlet's location should follow INLET_SAG, and a median ditch or capture-cutoff inlet should end up on grade with the right flag set. Curb/grate type should follow the length comparison. An on-grade inlet with no downstream inlet number should get an "L-" bypass link to an outfall labelled "OFFSITE-n" that is an OUTFALL node with FREE type and invert 10 below the upstream node. Re-importing should not duplicate an existing bypass link.